A chat message deleted while offline is only removed from the local database when the queued delete task runs. The server never receives a DELETE for it, so the message stays on the server. The task should first delete the message on the server and only then drop it locally.

Today DeleteMessageTask opens a db context, looks up the message by messageId with SingleOrDefaultAsync and removes it locally. It never calls the server. The offline-deletion flow in the chat tests expects a DELETE on the message endpoint after the queued task runs, and that request never happens. I plan to call rimHttpClient.DeleteMessage(messageId) inside the existing try, before the db context is created. Ordering is the point. If the server call throws, the local message survives and the failure goes through the existing error handling. Calling the server after the local removal would lose the local row even when the server delete fails. I'll update the class summary to say the server is deleted first.

The sibling PatchMessageTask adds a second tracked Message with the same key. I'll fix that alongside this by updating the tracked row from the server copy. In the chat test OfflineEditAndDelete_AreQueuedAndSent I'll drop the Skip. The test should check that the message and its replies read as deleted before the queued DeleteMessageTask runs, that exactly one DELETE for id 77 is sent, and that message 77 is then gone from the channel's messages.